The store locator code is hard to read and maintain because its names don't describe what they hold. The method that drops store pins on the map is named after monkeys, and the parser that builds store details uses placeholder names like xxx, yyy, zzz, ca, cc, accy and rpt for the seasons, days, hours and service flags. On the store detail screen, the map/directions button and its intent carry "mails" and "call" names. I want these names to say what they mean, with no change in behaviour, so the next person touching store details can follow the code.

Right now the map screen has a method called AddMonkeyMarkersToMap that clears the map and places store markers. It is called once, when _map is first obtained from _mapFragment and is non-null. It takes lat and lng strings, and that call passes string.Empty for both. The name likely comes from sample code and says nothing about stores. The rename to AddStoreMarkersToMap is mechanical. I need to update that call site and probably search the project for any other callers.

The store-detail parsing block is worse. For each XML node it fills sd.Address and sd.Phone from child nodes 0 to 4, and sd.Services1 and Services2 from nodes 5 and 6. It then reads four flags from nodes 7 through 10 into ca, cc, accy and rpt. Those four feed, in that order, sd.CollisionCenter, CarCash, RVAccessories and RVSales when they equal "1". So the assignments themselves tell me the names: collisionCenter, carCash, rvAccessories, rvSales. I'm naming them from where their values go. I am not guessing at what the XML means.

The loop runs y from 11 while y < 17, stepping by 3, and reads triples from node y. It is guarded only by a null check on node y. Node y goes into xxx, which ends up as sd.Seasons. Node y+1 goes into yyy, which becomes sd.Days. Node y+2 goes into zzz, which becomes sd.Hours. So xxx, yyy and zzz become seasons, days and hours. The counter c is the number of "/n"-separated pieces in the days text. For each piece past the first, the loop appends a newline to seasons so the seasons column lines up with multi-line days. I'll call it dayLines. The unused local test stays as is, since I'm keeping this purely a rename. The "/n" to "\n" replacements, the "\n\n" separators and their order must stay exactly the same. The detail screen lays these three strings out side by side, so any extra or missing newline would misalign them.

Over on the store detail screen, the button fetched with Resource.Id.buttonContactMap is stored in btnContactMails. Its click handler sends a "Stores"/"Directions" tracker event, builds a geo:0,0?q= URI from the encoded address, and starts an ActionView intent. The URI and intent are named callUri and callIntent, which reads like the phone button's code was copied. I'll rename them to btnContactMap, geoUri and mapIntent, and touch every use: SetWidth, SetHeight and the Click subscription. The resource ID, sizing and intent action stay unchanged.

An alternative would be to pull the parsing into a helper or to turn the flag strings into bools earlier. That would mix behaviour-adjacent refactoring into what should be a safe rename, so I'll keep the structure. Variables are local, so there's no risk of hidden references. The one thing to check is that the new local names don't clash with anything in scope; hours, days and seasons are plain locals and probably fine. Reflection or string-based lookups of the method name are unlikely but worth a quick search.

To test, the key point is that parsing a known store node gives the same Seasons, Days and Hours strings as before, including the padding newlines when days span several lines. The four service flags should map to the same properties. The map should still show markers on first load, and tapping the map contact button should still open directions for the shown address.